The parameters of Set_Appserver, and the fields that hold them, are named valueA and valueB. Callers cannot tell which argument is the endpoint address and which is the service name without reading ServiceWrapper. The names should say what each value is, consistently across the interface, the implementation and ServiceWrapper. The behaviour of building the channel must not change.

Set_Appserver stores its two strings in g_valueA and g_valueB and aborts any existing channel. It then builds a new one through KactusDiscovery.ServiceWrapper, which joins the first value, a "/" and the second value into a net.tcp EndpointAddress. InicializaServer replays the stored pair to rebuild the channel before logging in again. So the first value is the base address and the second is the service name, but nothing in the signature says so. Passing them in the wrong order would produce a wrong endpoint, and the compiler would not catch it.

I am renaming throughout to address and serviceName. That covers the interface declaration, the implementation parameters, the backing fields (g_address, g_serviceName), the ServiceWrapper constructor and its summary comment. I prefer this to adding extra documentation, because the name itself stays with every call site. Positional callers are unaffected. Any caller using named arguments such as valueA: would break, though, so I still need to search the whole solution for those. This is purely a rename, so existing tests should pass as they are. A useful test would check that Set_Appserver with an address and a service name yields an endpoint of address + "/" + serviceName.